Calling DeleteChild(null) on this element should remove all of its children, but today it clears only Max and leaves Min in place. A "delete all" that leaves a child attached keeps a stale Min in the model after the subtree is meant to be gone.

Right now the first branch matches when the argument is null or equals Max. It sets Max to null and then returns unconditionally. So for null, the Min branch is never reached. The doc comment even says this outright, as if it were intended. The cause is the early return, which is right for a specific object but wrong for the null "delete all" case. The smallest fix is to make that return conditional on a non-null argument, so null falls through to the Min branch. I prefer this to a separate null path because the same null-or-match branch pattern is used in the sibling DeleteChild overrides. Those overrides get the same treatment, so the classes stay uniform.

For a non-null argument, behaviour stays the same. A match on Max still returns before Min is examined, so deleting Max never touches Min. The summary comment also has to change to describe the real behaviour. It no longer says that Min survives the null path. Tests should pin down three cases. DeleteChild(null) leaves both Max and Min null. DeleteChild(Max) leaves Min untouched. DeleteChild(Min) leaves Max untouched.